The FSE formatting code in the ssvfse module does not read and write the invoice through one consistent structure. The entry lines (saisiefse) and output records (fsessv) go through the project's Strfse. The billed acts and invoice header (facfse) go through TransCAM_Library.Strfse. All ssvfse formatting should read and write facfse through the same Strfse as the rest. Then the amounts, the CCAM/AMO/AMC override indicators and the coverage fields it builds match the invoice the screens filled, including on a second check pass.

The main formatting loop walks the saisiefse entry lines whose couvertureligne ald and situation match the current couvfse group. For each line it goes through prestfac from 0 to 201 and stops at the first empty presta_Renamed. For each CCAM act it builds the running totals: montantpaye, rembamo, and rembcomp when tpcomp is "O" or one of the two formsoin checkboxes is checked. It then resets nbforcageAMO and nbforcageAMC and ReDims their arrays to 0. Next it calls mef_1610CCAM. It calls mef_1820CCAM only when neither matfse nor acctfse is "O", and mef_1840 only when ep is non-blank. Last, it sends a 3530 block for each stored forcageCCAM. Later code adds group 2000 AMO indicators to forcageAMO without duplicates and adds accepted rules to forcageCCAM. Every facfse access is written as TransCAM_Library.Strfse.facfse. Every saisiefse index that feeds it comes from the unqualified Strfse.

That mix is the problem. The act index is taken from one holder and used to look up data in what is probably another. The overrides written in one pass must be the same ones the next pass reads back and turns into 3530 blocks. If the two names do not point at the same storage, the totals and overrides are wrong. If the library stops exposing facfse, the module no longer compiles. I expect facfse is meant to live in the project's Strfse next to saisiefse and fsessv, but I still need to confirm what the unqualified Strfse resolves to.

I am going to remove the TransCAM_Library prefix everywhere in ssvfse rather than copy data between the two structures. A copy would need syncing before and after every check pass, because this code changes the override arrays in place with ReDim and ReDim Preserve. Adding an alias would leave two spellings that mean the same thing, and the next reader would have to resolve that again. One name is simpler. For the same reason, the mef_2020SMG parameter must become Strfse.prestation_facturee. It is passed ByRef, and callers hand it elements of Strfse.facfse.prest, so the types have to match.

Some details need care. The ReDim and ReDim Preserve calls, and the 1-based arrays with slot 0 unused, must all act on the same array the counters describe. Otherwise nbforcageAMO could get out of step with its array's bound. Casing is mixed between strfse and Strfse across files. VB does not care about case, so that is fine. What I do need to check is the Imports: if TransCAM_Library is imported at file or project level, an unqualified Strfse could become ambiguous.

The other partial files of ssvfse need the same replacement. These are the 1620 act record, the STS definitif logic with its CMU dental and "HN" branches, and the 2020 base records. I will update their UPGRADE_WARNING comments too, so searches stay accurate. After that I will search the whole project for any remaining TransCAM_Library.Strfse.facfse, including the forms that fill facfse, such as formsoin. Those are worth a look so the code filling the invoice and the code formatting it agree.

A test should fill facfse the way the UI does and then run the formatting. It should check the 1620 fields, for example montantpaye 23.50 giving "2350". It should check that montanta1910 is paid minus reimbursed, and that rembcomp counts only under the tpcomp or checkbox condition. It should check that a repeated AMO indicator is stored only once. Finally, an accepted CCAM rule should come out as a 3530 block on the next pass.